The Reverse method on SquadronPathNode uses three opaque temporaries, tmp1, tmp2 and tmp3, so it is hard to follow how the parent chain gets flipped. Make the pointer-reversal loop readable at a glance, with its behavior left exactly as it is.

Reverse walks from this node up to the root. At each node it clears ChildrenNode and InterconnectionChildrenNode, then points ParentNode at the node it just came from. Afterwards this node is the root and every former ancestor points back down toward it. The algorithm is fine. The trouble is the names: tmp2 is the node being processed, tmp1 holds its old parent, and tmp3 is the previously handled node, i.e. the former child. A reader has to trace the loop to work that out, even with the comment above it.

I'll rename them to current, formerParent and formerChild so they match the wording the comment already uses. The assignments, their order and the loop condition stay identical, just with the new names. Nothing else in the class depends on these locals, so no other edits are needed. Existing tests of Reverse, if any, should still pass. A useful one would check that a three-node chain ends up reversed with the children lists cleared.